Three server robustness problems need fixing. Room actors get snapped back to the room center while still inside the room, though they should only be pulled back once they are 2 m past the boundary. If saving a character fails when a player disconnects, the character stays spawned and the session lingers. And an error while processing a revive breaks the whole actor update tick. A revive failure should be logged, and the affected player told that the operation could not be saved.

The room-leash check calls BossContent.InRoom with a margin of -2. The comment says anything 2 m past the boundary is snapped back. So the margin is probably meant to widen the room, and the negative value shrinks it instead. Actors standing in the outer 2 m of the room would then keep being teleported to Center. Passing 2 should match the comment. I still need to confirm InRoom's sign convention before relying on that.

In Disconnected, Save(s) runs before the despawn and the sessions.Remove call. If Save throws, the actor stays spawned and the session entry is never cleared, so a dead session keeps a live actor in the world. I'll put the save in a try and the despawn and removal in a finally. The exception still propagates so it gets logged upstream, but cleanup always happens. Both parts of the finally must tolerate a null actor, and the despawn must still check IsSpawned.

In the per-actor tick, UpdateRevive probably persists state. An exception there escapes the loop and skips every remaining actor, including TickReturn and ResolvePending. Wrapping only that call with Debug.LogException, plus an Error to a.session when one exists, keeps the loop going. I'd rather not wrap the whole loop body, because that would hide unrelated bugs. Tests should pin down three things: an actor 1 m outside the room is not snapped but one 3 m outside is; a throwing Save still despawns the actor and removes the session; and a throwing UpdateRevive leaves the other actors ticking.